Pulling files out of FAT32 raw images gives wrong or incomplete results. Saved files come out longer than their real size. Reads at an offset return the wrong bytes once they cross a cluster boundary or the file is fragmented. Deleted files come back cut short. Whole directories are skipped when their first entry has combined attribute bits. Root files are found only on volumes with one particular layout. Last-access times are garbage. On non-Windows hosts the in-image paths mix in '/'. Extraction and listing should be byte-exact and complete on any image and any host.

The root directory files are looked up in FolderToSubObjectsMap under the fixed key 8176. That key probably matches only the image it was tried on. The map is filled per folder, and for the root the key should be the sector where the data area begins, which is RootDirOffset / BytesPerSector. I'll derive the key that way so any volume geometry works.

The file Read path is the real mess. When the offset is at least one cluster, it walks the chain to the right cluster but then reads p_intSize bytes straight from there, so any read crossing into the next cluster picks up whatever follows on disk. When the offset is below a cluster and the size fits in one, it reads from the cluster start plus offset, again ignoring cluster boundaries. The multi-cluster branch breaks out as soon as the next cluster is 0, and a deleted file's chain is freed, so recovery stops after its first cluster. None of the branches clamp to the file size. Rather than patch three branches, I'll write one path. It reads the size from the directory entry (the 32-bit field at byte 28) and clamps p_intSize to size minus offset, never below zero. It skips offset / BytesPerCluster clusters, then copies cluster by cluster into a preallocated buffer, starting mid-cluster only the first time. When the FAT gives 0 I'll step to the next cluster number. That treats a freed chain as contiguous, which is the usual guess for deleted files. The cluster arithmetic should be done in long so that (uiClusterNumber - 2) * BytesPerCluster cannot wrap. A failed or empty read ends the loop.

SaveFile has the same size bug at the other end. It writes the whole byteBuffer every time, so the output is padded up to the buffer or cluster size. I'll write the smaller of bytesRead and ActualSize minus the bytes already in the stream, and stop once that is zero or less.

Each directory parser rejects a cluster when byte 11 of its first entry is not one of a list of single attribute values, plus 0x0F and, in one place, 0x12. Real entries often carry combinations such as archive with read-only, or directory with archive, so legitimate folders are dropped. The per-entry parsing already deals with each entry on its own, so I'll remove that up-front check in all four parsers. Separately, when a directory runs past its first cluster while intClusterNo is still 0, the next-cluster lookup starts from cluster 0 instead of the directory's start cluster. I'll fall back to p_uintStartClusterNumber there.

There are two smaller fixes. FAT keeps only a date for last access, but GetDateTime gets LastAccessDate passed as the time as well, so the time part is nonsense; I'll pass 0. The folder-path builders use Path.DirectorySeparatorChar. These are in-image paths, and elsewhere they are built and split on backslashes, including by the new extraction host, which trims and replaces '\\'. So they should always use a backslash, not whatever the host uses.

Tests should use a small FAT32 image and cover several cases:
- a file whose size is not a multiple of the cluster size, saved byte-exact;
- a fragmented file read whole and at an offset that straddles a cluster boundary;
- a read with an offset past the end, which should return an empty buffer;
- a deleted file spanning several clusters, recovered from contiguous clusters;
- a directory whose first entry has combined attributes;
- a directory long enough to need a second cluster;
- a root listing on a volume whose data area does not start at sector 8176;
- the last-access time coming out as midnight.

On a non-Windows host, the listed paths should still contain backslashes only.